The radial chip thinning calculator page cannot be opened from the app's navigation, and it is not finished. Its headers and field labels carry no text, the material removal rate and the improvement figure are never shown, and switching between inch and metric does not refresh the results. Users need a working calculator that shows every label in the current language and displays both results. They should be able to copy either result by tapping its label, with a short confirmation. A tap while the figures are still loading should do nothing.

The page class today holds private fields for its grid rows, headers, labels and entries, such as InchMetricSwitch, RctContentComparisonHeader, RctMaterialRemovalRateImprovementFormattedLabel and RctMaterialRemovalRateImprovementFormatted. It also has layout helpers. Every row is Auto height, and AddHeader and AddField each append a row, so the order of the calls sets the order of sections. The class has no constructor, so nothing calls InitializeComponent or wires anything up. The app's container also does not register the page for navigation, unlike its neighbour DrillTapChartPage. As a result the page cannot be reached at all.

I am adding a constructor that calls InitializeComponent, sets the two result bindings, and then runs one setup method. RctMaterialRemovalRateFormatted and RctMaterialRemovalRateImprovementFormatted bind their Text to the matching formatted properties on RctCalculatorPageViewModel. I build the binding paths with nameof rather than string literals, so renaming a view-model property breaks the build instead of silently leaving a blank field. I am also marking the class with XamlCompilation so the markup is compiled, and I am registering the page in the container alongside the other resource pages.

The setup method fills in the static texts from AppResources for the tool info header, the traditional, radial chip thinning and comparison headers, and every field label under them. Some resource strings are reused, for example RctContentSpindleSpeed and the width and depth of cut texts, which appear in both the traditional and the thinned section. The material removal rate label is different because its text carries units. It gets a binding to RctContentMaterialRemovalRateLabel on the view model instead of a fixed text, so the view model switches it between inch and metric along with the other unit-bearing labels it already holds. The alternative, setting all label texts from the code-behind and refreshing them on every unit change, would duplicate logic the view model already owns.

For copying, I attach a TapGestureRecognizer to each result's label rather than adding buttons, which keeps the grid's two-column label/entry layout intact. Each handler writes the entry's current text to the clipboard through Xamarin.Essentials Clipboard.SetTextAsync, then shows a toast through the IToast dependency service. The edge case is the loading state. While the view model's material removal rate label contains "loading" in any letter case, the entry may hold a half-computed value, so both handlers return early. That way nothing is copied and no toast appears. The handlers cast BindingContext to RctCalculatorPageViewModel, so they depend on the page always getting that view model. I will probably check that navigation supplies it, since the registration does not name one explicitly.

The view model also needs a change. Its unit-switch path calls ConvertDisplay only inside a condition, and afterwards nothing recomputes the results. As a result, the bound result entries would show stale figures after a toggle. I will call CalculateDisplay unconditionally at the end of that path, so the formatted properties the entries bind to are always fresh.

A test should check four things. Navigating to the page resolves it. Every header and field label shows its resource text. Both result entries reflect the view model's formatted properties, and they update after switching units. The material removal rate label text follows the view model's RctContentMaterialRemovalRateLabel. For the taps, a test should confirm that tapping either label copies the matching entry's text and raises the toast. It should also confirm that a tap while the label reads "Loading" or "loading" copies nothing and shows no toast.